Some fee-code value lookups either hit the database with an empty query or return a blank value when the first column of the result is NULL. That blank value shows up as "value:," in the output instead of "value:0". The three lookup paths should behave the same way. An empty query, no rows, or a blank first cell should all give value 0, with no database call when the query is empty.

In the first `else` branch, `fdf.GetExcuteSql(strSql)` is called even when `strSql` is empty. A comment there notes that, unlike the order handler, this path has no empty-query guard. Its result check already treats a blank first column as 0. The branch near line 357 does guard against an empty query, but it tests only `dt.Rows.Count > 0`, so a NULL cell produces an empty value. The third `else` branch has both problems: it has no empty-query guard and checks only the row count, and its own comment says a NULL first column gives "value:,".

I am aligning all three on one rule: no call for a blank query, and value 0 when there are no rows or the first cell's trimmed string is empty. For the two unguarded branches, I assign `dt` a fresh `DataTable` when the query is blank. That avoids restructuring the code into another nested `if`, and the existing zero path takes over naturally because an empty table has no rows. The condition `dt.Rows.Count > 0 && !dt.Rows[0][0].ToString().Trim().Equals("")` short-circuits, so indexing row 0 only happens when a row exists. DBNull's `ToString()` is empty, so it counts as blank. The `箱型` special case stays inside the same condition, so a blank box-type cell now also falls to 0, which I think is acceptable. Tests should cover an empty or whitespace query (no database call, value 0), a zero-row result, a NULL first cell, and a normal value, for each branch.